Several WinForms designer files in ObdeVik name their controls after something other than what they hold. In the relay dialog, the label above the relay-name combo box that reads "RELAY-NAME:" is called L_TitleExec, as if it were an execution title. Similar mismatches exist elsewhere: an "ID:" label, role-editor panels named after user and password fields, and grid columns named for date and text that hold parameter and value. Anyone reading or extending these forms is misled. Each control should have a name that matches what it displays, with no visible change to the UI.

The relay dialog declares a private Label field L_TitleExec. InitializeComponent creates it, docks it to the top of P_Head with a bold 9pt Segoe UI font and 0,4,0,0 padding, sets its Size to 654 by 28, its Tag to an empty string and its Text to "RELAY-NAME:", and adds it to P_Head next to CB_RelayName. So the label only names the relay combo box. "TitleExec" is unclear as a name and suggests it belongs with GB_Execution, which also sits in P_Head. The cause is plain misnaming, not a behaviour fault.

I'm renaming it to L_RelayName so it pairs with CB_RelayName. That fits the prefix convention the forms already use: L_ for labels, CB_ for combo boxes, NU_ for numeric fields, and a suffix for the field the control belongs to. I could leave the field alone and only change its Name property, but then the code identifier and the runtime name would disagree, which is worse. Instead I change the field declaration, the constructor call, the Controls.Add call, the designer comment header and every property assignment, including the Name string, together. All property values stay exactly as they are. That keeps layout, dock order and tab index the same, so the dialog looks and behaves identically.

Edge cases are mostly about references outside the designer code. If the hand-written partial class, a localization routine or a resource file looks up "L_TitleExec" by field or by Name string, that reference has to move too, or the build or the lookup will break. I still need to grep the project for the old identifier. A .resx keyed on the control name could also carry stale entries, so I'll check that as well. The same pass applies to the sibling designers. L_EVP becomes L_Id. In the role editor, P_Fulluser, P_Pass and P_User become P_Description, P_Priority and P_Rolename, following the text boxes they contain. In the grid, colDate and colText become colParameter and colValue, matching their "Parameter" and "Value" headers. Code that indexes DGV columns by Name string needs checking.

No automated test realistically covers designer code here. The checks that matter are that the solution compiles with no remaining references to the old names, and that each form opens in the designer and at runtime with the same labels, positions and text as before.